Users and system users created by the data layer should match the directory schema the setup tool builds. Entries need the right schema classes, ids stored as text, and admin-bound access, so users can be added, read and re-passworded against that directory.

The user data class and the system-user data class both create entries with Children.Add, passing a schema class name. They now also need to set objectClass explicitly to that same name. I put EllaVioUser and EllaVioSystemUser as protected constants on BaseData so both derived classes read one definition, and a misspelled class name cannot drift between them. Keeping these as literal names rather than reading them from configuration matches what the schema defines; they are fixed by the directory tool, not by the deployment. I also bring in the SetupActions namespace, which BaseData probably needs alongside this. I still need to check which member uses it.

Elsewhere, the OU entries bind with AdminUserName and AdminPassword. Ids and statuses are written as strings and read back through int.Parse. ChangeUserPassword binds as the user with the old password and writes userPassword. A test should confirm that a newly added user and system user carry objectClass EllaVioUser and EllaVioSystemUser, and that the stored uid round-trips to the same int.